In the KBpCatbe class, the WCF contract type is written with its full KBpCatbeBD namespace prefix even though the code already sits inside that namespace. This makes the field declaration and the channel creation noisy and harder to read. They should refer to the service contract more simply, and behaviour must stay unchanged.

The class lives in namespace KBpCatbeBD. It declares the field com as KBpCatbeBD.ServiceReference.IKBpCatbeWCF. The reconnect path aborts any existing channel and then builds a new KactusDiscovery.ServiceWrapper over the same fully qualified type. Because the code is already inside KBpCatbeBD, the name ServiceReference.IKBpCatbeWCF resolves to the same type. The prefix adds nothing, so I can drop it in both places and keep the two spellings consistent.

The one risk is name lookup. If a different ServiceReference namespace or type is reachable through a using directive or a nested scope, the shorter name could bind to something else or become ambiguous. I still need to check the file's usings and the wider project for that. If there is no clash, the compiler binds to the same type and nothing changes at runtime. A build is enough to confirm it, and the existing connect and dispose behaviour should keep working without any new test.